Lua scripts own the table of protocol classes, but the C# packet center cannot see it. It cannot answer which class handles a given main/sub id, and it cannot drop a mapping. Lua must be able to hand its class table to the packet center, keyed by main × CMD_MULT + sub. Type lookup and removal by id should then go through that table. The packet center should also be one plain static class that Lua can bind.

Today NetPacketCenter is a static partial class. It keeps the C# listeners in m_listeners, keyed by main << 16 | sub, and a single Lua receive delegate set through RegistLuaReceiveFunc. Nothing in it holds Lua's protocol class table, so any type lookup has to live somewhere else. Lua already thinks in main * CMD_MULT + sub ids, so I keep a LuaTable reference that Lua registers once. GetPacketType then indexes it with that same key, and RemoveReflect clears an entry by the id it is given. I make the class non-partial so every member sits in one definition for the Lua wrapper. Any other partial part of NetPacketCenter still needs a look, because it has to be folded in or deleted, or the build breaks.

Before registration both methods must tolerate a null table, returning null or doing nothing. GetPacketType uses an "as Type" cast, so any entry that is not a Type also comes back as null. The socketType parameter is accepted but does nothing for now. The wrapper has to expose the new members. A test should drive a packet through MessageDispatch and confirm that the Lua receiver gets the expected combined id. It should also check that GetPacketType returns null when no table has been registered.